Storing presets across a group of linked DSP devices sometimes leaves the busy display wrong: it can close while stores are still running, or stay open after all of them finish. The store routine sends one request per remote device and counts them. Each device reports completion through a callback, and those reports can arrive while the routine is still sending and counting. The busy count must stay correct whenever completions arrive, so the display reliably tracks this round of stores. The same routine exists in several forms, and all of them need the fix.

Right now the routine resets CountBusy to zero and walks the link list. For each device whose EntityState is Remote, it picks the preset from ProductDspd, ProductDspp or ProductDspt, or uses 0 if the product is none of those. It then sends MSG_TYPE.STORE with DspBusyEnd as the completion callback and increments CountBusy. After the loop it calls form.BusyShow() if the count is non-zero. None of this is guarded. DspBusyEnd probably decrements CountBusy and hides the busy form at zero, and it may run on a device's communication thread. A completion can therefore race the increments, lose an update, or reach zero before BusyShow has even been called.

I plan to hold one lock, CountLock, around the whole sequence: the reset, the loop of sends and increments, and the BusyShow decision. An atomic increment alone would not be enough. The reset, the counting and the show decision have to act as one unit, or a fast completion could still drop the count to zero between two sends. C# locks are reentrant, so a device that calls DspBusyEnd synchronously inside MessageProcess on the same thread does not deadlock. I still need to confirm that DspBusyEnd takes the same CountLock around its decrement and hide. I also need to check that CountLock is a single shared readonly object. I should also check whether BusyShow blocks (for example a modal dialog), because blocking while holding the lock would stall every completion.

The same routine appears in several sibling files, and each one gets the same treatment. A test should simulate devices that complete immediately, and others that complete concurrently from another thread. It should assert that the count ends at zero and the busy display is hidden exactly once. It should also check that with no remote devices, BusyShow is never called.